Deleting one language's localization of an assignment attachment type doesn't work as intended today. The language code is dropped and the service gets only the type code. Only the chosen localization should be removed, and the type itself and its other languages should be left alone.

Right now the method that handles a localization delete opens a session and calls DeleteAssignmentAttachmentType(code) on the IAssignmentAttachmentTypeService proxy. threeLetterLanguageCode is accepted but never used, and the existing comment even admits the call is the same one used to delete a whole type. So a request meant for one language probably ends up removing the entire attachment type and all its translations. I route the call to DeleteAssignmentAttachmentTypeLocalization(code, threeLetterLanguageCode) on the same proxy and leave the session handling and the finally block as they are. I don't add any filtering on the client side, because the service is the place that knows how localizations are stored.

I still need to confirm that the service contract really exposes DeleteAssignmentAttachmentTypeLocalization with this signature, since no other file changes with this one. I also need to check how it behaves when the language code doesn't exist for that type. A test should check that the proxy gets the localization call with both arguments unchanged, and that DeleteAssignmentAttachmentType is never called from this path.